The node serialization hooks take reader and writer parameters typed with opaque names (c_C1A, c_D1A, c_E1A, c_F1A). That makes it hard to tell which one writes attributes, which writes elements, and which reads them. We want these hooks typed by named reader and writer interfaces so every node class states its contract clearly.

The base class declares four virtual hooks, each typed by an opaque class. c_EU1 takes a c_C1A attribute writer and c_GU1 a c_E1A element writer. c_XT1 takes a c_D1A attribute reader and c_JU1 a c_F1A XML reader. Every node type overrides some of them: paragraph format, picture and shape objects, image data, and the WORD_DUPLICATE-guarded members in this file. Because an override's signature must match the base exactly, retyping the base forces every override to change as well.

The override bodies only call members such as c_FU1, c_HU1, c_YT1, c_KU1 and c_MU1. I think the cleanest fix is to put those members on interfaces INodeAttributeWriter, INodeElementWriter, INodeAttributeReader and INodeXmlReader. The concrete classes then implement them. That is better than renaming the concrete types, because the hooks stop depending on one implementation. The override bodies do not change.

The members inside #if WORD_DUPLICATE are only compiled when that symbol is defined, so they must be updated too or that build breaks. Callers still pass the concrete objects, which must implement the interfaces. I still need to check that every member the overrides use is on its interface. A build with and without WORD_DUPLICATE, plus a save-and-load round-trip test, should show output and parsing are unchanged.